The Profile code divides a room's width and height into screen-sized cells when it marks chests as opened and room parts as explored, and it does this with hard-coded 17 and 13. Those numbers duplicate the room-screen size that is probably defined elsewhere. If the screen size ever changes, chest and exploration tracking silently drifts out of step with the map. The cell arithmetic should follow the project's single definition of room dimensions.

In two places, Profile walks over the screen-sized cells a room covers. In the chest-opening loop, `Services.World.ActiveRoomID.Data.Width / 17` and `Height / 13` bound `i` and `j`. When exploring, `roomsWidth` and `roomsHeight` come from `roomData.Width / 17` and `roomData.Height / 13`. The chest-opening comment already describes the cell as 17 by 13, so these literals are exactly the room-screen tile counts. I'll replace them with `Constants.NumTilesInRoomX` and `Constants.NumTilesInRoomY`. I still need to confirm those constants hold 17 and 13, and that they are integers so the division stays integer division. I won't add a local alias or helper; referencing the shared constants directly keeps one definition.

Behaviour should not change. Integer division still drops a partial cell, so the comment's example of a 30-wide room covering one column still holds, and the comment about 34 by 13 marking two cells also stays accurate. The chest-opening comment mentions 17 by 13 explicitly; it reads fine as a worked example. It is worth grepping the rest of the project for other bare 17 and 13 used as room-screen sizes. A test should pin down that a 34 by 13 room marks cells (X, Y) and (X+1, Y) when opening chests, and that a 30-wide room explores only a single column.